We need a separate test class for issue 5's skill buttons, double button, tutorials and skill board rules. It should start a level, press skill buttons, check gold, steps and time, and look at board state. Today everything it would need lives only inside LevelTests: reading private fields by reflection, finding the board control, getting its logic and level manager, starting a level, converting cell coordinates, swiping, and building a board from row strings. All of these are private there. The new tests should reuse that machinery rather than copy it.

LevelTests holds a set of static helpers. Field reads an instance field by reflection, including non-public ones. Control finds the JewelGameLogicControl named "board", and Logic and Manager pull its private jewelGameLogic and levelManager through Field. Level starts JewelScene at a given level, sets playerTargetLevelId and waits until play begins. Cell turns a board index into the swipe coordinates for a 7-wide grid. Swipe swipes and then polls isSwap and updateUiByCheckIsWorking until the board settles. Board builds a JewelGameLogic from the Plain rows with changes applied. Because they have no modifier, they are private to the class, so a new SkillTests class cannot reach them.

I could copy them into the new class or move them into a shared helper class. Copying would make two versions of things like the settle loop and the cell coordinates, which could later drift apart. Moving them would touch every call site in LevelTests. The smallest step is to make these specific helpers internal and let SkillTests pull them in with a static using of LevelTests. I leave Plain private, since only Board needs it. Internal is enough because both classes are in the same test assembly, and nothing outside the tests should see them.

Only the access level changes, so how LevelTests behaves stays the same. Its existing tests should pass unchanged. The new tests will show whether the shared helpers work from another class. For example, Level(16) followed by reading Manager.getStep() and Field on Control for gameState and monsterItems should work from SkillTests. SkillTests will probably define its own Press helper with the same settle loop as Swipe.